When a node filter hides an intermediate node, tree rows are still indented by their full data depth. Rows should be indented by the number of visible levels, so a node whose parent is filtered out sits one level closer to the root. Without this, the visual hierarchy is misleading.

The only change is a new test class, Rows, in the test file. The row view, TreeNodeView, probably computes its indent from the node's raw depth times LevelIndent, so a filter that hides an ancestor has no effect on it. With LevelIndent at 30, A1a sits two levels below A and should measure 60 wider than A. Once FilterMode is Nodes and "A1" is filtered out, A1a should be only one visible level below A, so the difference should fall to 30. If the indent comes from raw depth, the second assertion probably fails until the view uses a visible-level value instead.

I compare widths rather than absolute values so the test does not depend on padding or the size of the expand button. Both rows are measured with the same constraints, 400 by 100, after ExpandAllNodes. The test has to pin both states on the same tree: the full depth before filtering and the reduced depth after it. That way a fix that simply ignores depth cannot pass. I need to confirm that T.Nested really contains the A / A1 / A1a chain, and that changing FilterCriteria refreshes the level information without an explicit rebuild.